The camera-control view model has local variables spelled `canUserBaseIso`. They hold each camera's `CanUseBaseIso` flag, so the name should read "can use", not "can user". A comment in the state-change handling repeats the misspelling. The mismatch makes the base ISO logic harder to read and search, because the local does not match the property it copies. Please correct the spelling in this file, including the comment, with no change to behaviour. Similar spelling slips in neighbouring middleware and view models are being tidied in the same pass.

Two places in this view model read a camera's `CanUseBaseIso` flag into a local named `canUserBaseIso`. The first is in the method that decides whether a control is enabled. When exactly one controllable camera is in the selected group, it looks that camera up in the camera list and takes its flag with a null-forgiving access. Otherwise it uses `isSingleCamera`, which is false. The result then feeds `IsVisibleBaseIso & canUserBaseIso` on the right of an `||` against the exposure-detail dependency check. The second place is the state-change handling. There the flag is read as a nullable bool for the target camera. The code checks it for null next to `CameraState.Connectable`. It is then unwrapped with `!.Value` in the two calls to `UpdateBaseIso`, one when the exposure or base ISO list changes and one on a full refresh.

Nothing here is broken at runtime. The problem is only the name. "canUser" reads like "can the user" and does not match the property it mirrors, so anyone searching for `CanUseBaseIso` or `canUseBaseIso` misses these locals. The comment explaining why the forced unwrap is safe repeats the misspelling, so it has to change together with the variable or it will point at a name that no longer exists.

Both variables are locals, so renaming them in place is enough. No callers outside this file are involved, and there is no reason to restructure anything. I am keeping every expression exactly as it is. That covers the non-short-circuit `&`, which binds tighter than `||`, so the base ISO pair can still enable the control on its own. It also covers the `!` accesses and the null check ordering. Tidying those would turn a pure rename into a behaviour change, and that is not what this task asks for.

The same pass fixes similar slips elsewhere. In the joystick middleware, `isExistControledList` becomes `isExistControlledList`, and the parameters `storeJoystic`/`joystic` become `storeJoystick`/`joystick`. In the view model with the ND filter logic, `CulculationEnhancedNdFilter` becomes `CalculationEnhancedNdFilter`, its doc references are updated to match, and `ndFileterValue` becomes `ndFilterValue`. In the key assignment code, the loop variable `defultAssignment` becomes `defaultAssignment`. Each rename has to cover every use, including the doc comments, so no stale name is left behind.

There is no new behaviour for a test to assert. The main check is that the project still builds, which shows every reference was updated. The existing tests should also pass unchanged. If there is coverage for the enabled-state logic, the important cases are the ones to keep green. With a single camera and base ISO visible and usable, the control is enabled even when the exposure-detail dependency fails. With more than one controllable camera, it stays disabled.